The decode routine in the seed cryptography code is hard to follow because its local variables have unclear or non-English names. `tam` holds the encoded length minus the trailing digit, `i` is that trailing check character, and `notInitial` is really the alphabet length. A literal `0x0` also sits where a plain zero is meant. Maintainers want names that describe what each value is, so the offset arithmetic can be read and reviewed. Behaviour must not change.

The decoder takes the last character of `encoded` as a digit and treats the remaining length as the payload size. It splits the payload into two halves, interleaves them, reverses the result, and then shifts each character found in `alphabet` back through `alphabet` by `j + index`. Here `index` is `(alphabet.Length % 7) + (digit - 48)`. When the result goes negative it wraps with `alphabetLength + (p % alphabetLength)` and folds an exact `alphabetLength` back to 0. The names obscure all of this: `tam` is a size, `i` is easily confused with a loop counter even though it holds a character, and `notInitial` says nothing about what it stores. I am renaming them to `size`, `digit` and `alphabetLength`, and writing the literal `0x0` as `0`. The parallel `Mix` method gets the same cleanup, with `meio` becoming `middle` and hex loop constants becoming decimal.

This is a pure rename, so every expression keeps its exact form. The odd and even split on `size % 2`, the `t1` halves, the `p >= 0` guard and the wraparound all stay untouched. I am deliberately not simplifying the modulo or the magic 48, because that could shift edge cases such as negative `p` values that are exact multiples of the alphabet length. A round-trip test of encode then decode should pin this down. It should cover payloads of both odd and even lengths, plus a shift that pushes `p` to exactly a negative multiple of the alphabet length.